When a pregnant player leaves a server, the pregnancy store is meant to bear the first child and drop the rest. Today this is only checked against a peer faked in memory. That peer is handed straight to the server's connect and disconnect calls and never goes through a real connection. So nobody knows whether a real player whose connection simply ends, or who sends the normal disconnect message, still bears the child at the right spot. I want both ways of leaving covered end to end. In each case one child should appear where the player last stood, no stale peers should remain, and no pregnancy data should linger.

The current death, logout and disconnect test builds a `ZNetPeer` around an empty `ZRpc`. It calls `OnNewConnection` and then `Disconnect` on it directly, with `m_characterID` set by hand. That drives the one path the code calls but skips whatever the server really does when a socket closes or a client asks to leave. Those routes probably differ: a dropped socket is probably noticed while the server updates its peers, and a polite leave arrives as the "Disconnect" RPC. A hook tied only to the direct call could miss either one, and the fake test would never notice.

So I want the test to use genuine clients. I give `Host.Boot` an optional `openPort` argument that it hands to `GameWorld.Start`. A value of 0 asks for any free loopback port. I make `NetworkTests.Join` and `Pump` reachable from other tests. `Join` also gets an optional character `ZDOID`, which it writes into the peer info in place of `ZDOID.None`, so the server binds each peer to a player body.

There are then two remote bodies. Ann's connection is cut with `Unlink`, and Bob invokes "Disconnect". I run the clock with `Pump` rather than `Host.Seconds` so the bare clients keep reading while the hits land. After the leaves, the test should pin down several things. The boar is dead, and the peer list is empty. Every tracked ZDO has a pregnancy count of zero. There are five Greydwarfs: the father plus one child each for the boar, me, Ann and Bob.

Position is an edge case. Ann is moved 10 units along z before the hits, and that move has to be carried over time into what the birth code reads. So I assert that some Greydwarf stands within 2.5 of her current position, which rules out a birth at a stale spawn point.